The COM interop interfaces declare their TypeLibType and InterfaceType attributes with bare numbers such as 0x100, 4160 or 1. Readers have to decode these values, and several doc comments repeat the decoding. They should read as named flags, and the binding to the type library must not change.

IIntModuleManager is declared IUnknown-based and carries TypeLibType(0x100). 0x100 is 256, which is FOleAutomation, so I can write TypeLibTypeFlags.FOleAutomation with the same value. The same literals appear throughout the other interop interfaces, in different spellings: 256 or (short)256, 4096 (FDispatchable), 4160 or (short)0x1040 (FDispatchable | FDual), and InterfaceType(1) (InterfaceIsIUnknown). I am converting all of them to the enum forms so the interfaces read consistently. TypeLibTypeAttribute and InterfaceTypeAttribute both have enum constructors that store the same short value, so the metadata should come out identical. I leave GUIDs, member order and DispIds untouched, because the vtable binding depends on them.

Comments that explain "TypeLibType 256" or "4160" have to be reworded so they no longer quote numbers that have disappeared from the code. A test or metadata check should confirm that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value are unchanged, for example 0x100 for IIntModuleManager.